The FW-190 fighter's phase logic no longer builds against the shared phase set. It still refers to an "enter" phase that the fighter never uses. Fighters now begin in the setup phase, so this file should treat that as the opening phase. The roll-in timer, the one-time break heading, the break waypoint, the climb pitch profile and the nose-threat check should all apply to it. Losing the target should also park the fighter in that phase once, not keep re-entering it. This matters because the project cannot compile as it stands, and the opening manoeuvre must still run.

Throughout this file the fighter's opening phase is tested as FwPhase.Enter. That check gates the nose-threat defensive test and the switch to Climb or Attack once age reaches BfVisualRollSeconds186. It also gates the one-time choice of fwBreakHeading, the break waypoint at Center plus fwBreakHeading times JetCruiseSpeed and 72 up, the climb pitch profile, and the 0.75 pitch-intent multiplier. The class field is now declared as FwPhase fwPhase = FwPhase.Setup, and its nested FwPhase enum is going away. That old enum only held Cruise, Attack, Evade, ReturnClimb and Sustain. Nothing in it matches the Setup, Climb, PullUp, Reposition, Cover, Extend and Exit names this file already uses. I still need to check the shared definition the class now resolves to. Either way, Enter is the one name here that the starting state never takes.

There is also a logic bug that goes beyond the build failure. When the target is null or dead, the code runs ChangeFwPhase(FwPhase.Setup) whenever fwPhase is not Enter. A fighter sitting in Setup therefore calls ChangeFwPhase again on every update. If ChangeFwPhase resets fwPhaseStarted, which seems likely since age is measured from it, the age would never grow. Comparing against Setup makes that branch idempotent. The fighter enters Setup once and stays there.

I could add an Enter member to the shared enum instead. That would compile, but it leaves two opening states. The field starts in Setup, and the only transition out of no-target goes to Setup, so nothing would ever reach Enter. Every Enter-gated branch would be dead code, and the fighter would have no opening roll. Renaming every check to Setup keeps a single opening state and lines up with the initializer.

Some edge cases matter once the checks read Setup. The break heading is only picked when fwBreakHeading is near zero and a live target exists, so a fighter in Setup without a target keeps a zero heading until one appears. The timed exit from Setup lives in the live-target branch, so it should not fire while the target is absent. A fighter that drops back to Setup after losing its target will later go through the roll-in again. It goes to Climb if fwClimbsCompleted is zero or FwReadyForAltitudeRecovery holds, otherwise to Attack. The tank and aircraft files switching to Advance, Healthy and Engage look like the same move to shared enums, so they can stay out of this file.

A test should spawn a fighter and check that it begins in Setup. With a live target, it should move to Climb after BfVisualRollSeconds186 on the first pass. The test should also show that fwBreakHeading is set once during Setup. Finally, with the target killed, the fighter should settle in Setup, and repeated updates should not restart the phase timer.